The tutorial controller uses a float field called statisticAnimateTimer for much more than statistics. It counts down each step's delay before the step is marked done, and it drives the finger hint animations, both the joystick sweep and the circling motion. The name suggests it belongs to the statistics/kill-count highlight, which misleads anyone reading or extending the step logic. It also invites someone to add a second timer by mistake, or to leave this one alone when changing step timing. The field should be renamed to describe what it does. Tutorial behaviour must not change.

Today one float field, statisticAnimateTimer, is shared across almost every tutorial step in GameTutorialController. Most steps follow the same pattern. When a step first appears in stepDone, the field is set to a duration: 2f, 1f, 4f, 3f or 5f depending on the step. Every frame it then decreases by Time.deltaTime, and once it is at or below zero, stepDone[tutorialCurrentStep] becomes true. In one of those steps, reaching zero also hides the arrow, and in another the arrow is hidden along with marking the step done. The field serves a second purpose too. MoveFinger increases it by deltaTime and uses it to walk the finger up, left and right in 0.5-second segments. RotateFinger increases it by deltaTime times 300 and treats it as an angle in degrees for the circling finger. Only one of these uses relates to the statistics label, namely the step that points the arrow at labelKillCount. So the name describes an accident, not the field's role.

The fix is a rename to stepTimer. The field is really per-step working time, reset whenever a step begins. I considered splitting it into a countdown timer and a separate animation timer. But the comments state that MoveFinger starts from a reset to zero and that RotateFinger "keeps counting from wherever this value was left". That continuity is current behaviour, and splitting would change where the rotation starts. A pure rename keeps every value and every comparison identical, so that is the conservative choice. arrowAnimateTimer is a different field and stays as it is.

Every reference must be replaced: the declaration, each step's initial assignment, each decrement and `<= 0` check, the `= 0` reset before the finger hint, and all reads and writes inside MoveFinger and RotateFinger. That includes the wrap in MoveFinger that subtracts time * 3 rather than zeroing, which keeps the overshoot as the comment describes.

The field is private by default, having no access modifier. No other class should be able to reference it, and since it is not public or marked serializable, Unity should not have stored any scene value for it. Nothing in scenes or prefabs should therefore break. Still, I should quickly search the project for the old name in case something reaches it by reflection or string.

For edge cases, behaviour should be unchanged by construction. The countdown steps still fire on the first frame where the timer reaches zero or below. MoveFinger still uses strict less-than comparisons at 0.5, 1.0 and 1.5. RotateFinger still produces the same circle of radius 0.1 around (0.9, -0.4), because the offsets of 9 and -4 are applied before the result is multiplied by 0.1f.

Testing should confirm equivalence rather than new behaviour. A play-mode check could step through the tutorial with a fixed deltaTime and confirm that each step's done flag flips after the same elapsed time as before (2, 1, 4, 3 and 5 seconds for the respective steps). It should also check that the finger positions sampled during MoveFinger and RotateFinger match the pre-rename values at the same frames. At minimum, the project must compile with no remaining references to statisticAnimateTimer.